HandleConnection in the in-memory Kestrel transport claims in its doc comment that it waits for the middleware pipeline to finish before disposing the connection. That wait does nothing, so the comment misleads readers. The method and its comment should describe what actually happens.

HandleConnection calls connectionDispatcher.OnConnection, waits for transportConnection.ConnectionClosed to fire, then disposes. Alongside that it sets middlewareTask to Task.CompletedTask and awaits it after the close. That await returns at once, because nothing ever assigns a real pipeline task to it. The summary still says the connection is disposed only after the pipeline has finished, which the code does not guarantee. Kestrel probably runs the pipeline on its own once OnConnection returns, and nothing here observes it.

I am not going to wire up a real pipeline task. OnConnection returns nothing I could await, and I would need to check what the dispatcher exposes before depending on it. The simpler honest change is to drop the dead variable and its await, and to reword the comment. It should say Kestrel drives the pipeline itself and disposal follows the client's close. Behaviour stays the same, so no new test is needed, though existing transport tests should still pass.